In the fishing popup, the method that shows a caught cat stores the pooled cat in a local called `_c`. That name is cryptic and looks too much like the `_cat` parameter, so the setup code is hard to read. Give the local a clear name without changing behaviour.

Right now the method takes a parameter `_cat` and gets a `Cat` from `SailorPool.GetCat(_cat)` into a local named `_c`. It then parents that cat to `catContainer`, sets its order to 20 and its layer to "Popup", and resets its local scale and position. The underscore prefix makes `_c` read like a field or a shortened copy of `_cat`, and the two names differ by only a few letters, so the block is easy to misread. Renaming the local to `cat` fixes this: it can't clash with the parameter `_cat`, and it matches the type name.

This is a rename only, limited to those few lines in this one method. The calls, their order, and the values passed all stay the same, so no other file needs updating. Before finishing, I should check that this method has no other local or field called `cat` that the new name would shadow or collide with. No new test is needed. Any existing check should still see the cat under `catContainer` with order 20, layer "Popup", unit scale and zero local position.